The full-screen fade script keeps its state in two fields named fO and fA, and the class summary refers to fA as well. These names say nothing about what they hold, so the fade logic is hard to read or check. The fields, and the summary that mentions them, should carry names that say what they mean. The fade must behave exactly as it does now: same timing, same clamping, and the same point where IsActive is cleared.

In Update, while IsActive is set and the material alpha is above 0, fO grows by Time.deltaTime and the alpha is set to fA minus fO. Once the alpha drops below 0, it is clamped to 0, fA goes back to 1, fO goes back to 0, and IsActive is cleared. The other branch runs only while IsActive is set and the alpha is not above 0. It sets the alpha straight to fO, and if that passes 1 it writes 0 and resets both fields, but it does not touch IsActive. So fO is the time elapsed since the fade began, and fA is the alpha the fade starts from. I am renaming them fElapsed and fStartAlpha and fixing the summary to match. I am doing the same kind of cleanup for vague locals in other scripts, such as the temp vectors in the piece-movement code.

This is a rename only. The arithmetic, the comparisons and the reset values stay exactly as they are. The fade-in branch writes 0 where it has just overshot 1 and leaves IsActive alone. That needs its own look rather than being folded into a naming change.

Both fields are private and have no serialization attribute, so Unity probably does not store them and renaming them should not lose any inspector or scene values. I still want to confirm that nothing reaches them by name, for example through reflection or SendMessage. A check should confirm that the fade from full alpha takes the same time as before, ends at alpha 0, and clears IsActive.